Enemy scripts index FPResources.material and FPResources.childSprite with bare numbers like 0 and 1 to get the default material, the white-flash material, the ice block and the ice block back. Readers can't tell which asset is meant without comments, and reordering the arrays silently breaks every enemy. The wanted outcome is references that say which asset they mean.

In Pendurum's flash handling, the hit flash sets render.material to FPResources.material[1], and ending it sets it back to material[0]. A comment has to explain that index 1 is the white flash, index 0 is the default, and FPResources must keep that order. The frozen state builds iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. PogoSnail, Macer, RifleTrooper, Mantis, DrakeFly, Hellpo and probably more enemies repeat the same magic numbers. The meaning lives only in comments, and some call sites have no comment at all.

I'll give FPResources named index constants: MATERIAL_FLASH, MATERIAL_DEFAULT, CHILDSPRITE_ICEBLOCKBACK and CHILDSPRITE_ICEBLOCK. Every enemy will use these names. A helper method or an enum would also work, but named constants keep every call site shaped as it is, so the edit stays mechanical. The constants must keep their current values so behaviour doesn't change. A test should check that MATERIAL_FLASH still points at the flash material and CHILDSPRITE_ICEBLOCK at the front ice block.